The shared data types that the resolvers and services pass around, such as the entity reference, the suggestion option, inventory count drafts, invoice item payloads and item creation requests and results, are being moved from the Sila naming to the Velrato naming. The item resolver still declares and builds the old entity reference and suggestion option types. That leaves it out of step with the tree resolver, the inventory count service and the item entry code, which now pass and expect the Velrato types. The item resolver needs to accept and return the renamed types so the callers compile together again. Its resolution behaviour must not change.

SilaItemResolver takes an entity reference in Resolve. It reads the source text from Text, then Name, then Code, skipping whitespace-only values. It then tries code searches, an item-number lookup, aliases through SilaAiItemAliases.Lookup, and name matching. Along the way it builds suggestion options. Every one of those signatures names SilaEntityRef or SilaSuggestionOption: Resolve, LookupById, AddIdentifierSuggestion, BuildEntity, BuildOptions, BuildOptionsWithScores and GetSourceText. The local variables historicalEntityForId and aliasEntity do too.

The neighbouring code has already moved to the renamed types. SilaTreeResolver now returns VelratoEntityRef and List(Of VelratoSuggestionOption). SilaInventoryCountService constructs New VelratoEntityRef("store") for the store resolver. The item entry code calls SilaItemResolver.Resolve(New VelratoEntityRef("item") With {.Text = cleanName}). The item resolver's Resolve parameter is still SilaEntityRef, so that call probably no longer lines up. A SilaEntityResolutionResult assembled from a mix of old and new types would not line up either.

The fix is a rename of the type references only, throughout this class. I thought about putting conversion helpers between the old and new types at the boundary. That would keep two parallel types alive for no benefit. The other files show the old names being retired rather than bridged, so converting here would be the odd one out. The class name SilaItemResolver stays, as do SilaEntityResolutionResult, SilaAiLogContext, SilaCanonicalTerms and SilaAiItemAliases. The sibling resolvers keep their Sila class names and those result and context types, so the rename is scoped to the data types alone.

Behaviour has to stay identical. BuildEntity still builds the reference with the "item" entity type. It reads ItemID and ItemName from the row and trims the name. BuildOptions still falls back to the item ID as the secondary label when ItemCode is blank or absent. AddIdentifierSuggestion still skips an entity already present by EntityId and ignores null inputs. BuildOptionsWithScores keeps its 0.65 default score and its existing clamping. Resolve still builds its result before the empty check, so blank input returns a result carrying the source text with nothing resolved. LookupById still returns Nothing for zero or negative ids. None of this logic needs touching, only the declared types. I need to confirm the renamed types expose the same members this class uses: Id as a nullable integer, Name, Text, Code, MatchMode, and on options EntityType, EntityId and Label. I also need to confirm the constructor still takes the entity type string.

Other consumers of SilaItemResolver.LookupById or Resolve elsewhere in the project probably need the same treatment if they hold the returned reference in a variable typed with the old name. I should search for remaining SilaEntityRef and SilaSuggestionOption usages and make sure none are left. The same goes for SilaEntityResolutionResult's own property types, which need to be Velrato types for the assignments to ResolvedEntity here to compile.

For tests, the points to fix down are the behaviours above, now expressed against the new types. Resolve on an exact code or positive item number should yield a resolved VelratoEntityRef with entity type "item". An alias hit should return the alias entity. Blank input should give a result with no resolved entity and no suggestions. Suggestion lists should not contain duplicate EntityIds, and a blank ItemCode should give the item ID as secondary label. A compile-level check across the callers in the inventory and item entry code matters most, since the rename breaks the build far more readily than runtime behaviour.